UI tests share state that outlives each test. A file path or dialog answer that one test queues, but that no dialog ever uses, stays queued and answers a later test's dialog. Captured messages also carry over. Cleanup between tests should leave nothing behind, so each test starts clean and failures stay local.

Today `CloseAll` disposes every open form and then polls `OpenForms()`, sleeping 100 ms at a time, until the forms are gone or a deadline passes. It never touches the `Files`, `Answers` and `Messages` queues. If a test queues a path or an answer for a dialog that never opens, that entry waits for the next test's dialog and feeds it the wrong input. The fault then shows up in an unrelated test. Clearing those queues inside `CloseAll`, after the windows are gone, puts window cleanup and queue cleanup in one teardown step. I clear each queue under its own `SyncLock`, because dialogs probably read them from another thread.

This only helps if every test fixture actually runs `CloseAll` at teardown. The sequence tests need to inherit `WindowTest`, which probably calls `CloseAll` in its teardown, though I still need to check that. A test should queue a path with no dialog to consume it, run teardown, and then check that the next test's file dialog does not receive that path.